The DeleteSerialFromEmployeeResignationReason migration is empty, so applying it leaves the database schema unchanged. The EmployeeResignationReasons table still has its "Index" column. The model no longer uses it, so the column should be removed. Rolling back should put it back, so the migration history can be reversed cleanly.

Today the DeleteSerialFromEmployeeResignationReason class has its Migration attribute but neither Up nor Down. EF Core records it as applied and does nothing. The EmployeeResignationReasons table in the dbo schema keeps an "Index" column. The model dropped that property, probably the "serial" the migration name refers to, so the database and the model snapshot disagree. Several sibling migrations in this project are also empty shells, and they need the same treatment.

In Up I drop "Index" from dbo.EmployeeResignationReasons. In Down I re-add it as a non-nullable tinyint with a default of zero, so rows that already exist can take it back. Earlier values are lost on rollback. That is acceptable because the column is being retired. The schema name has to match the table's real schema, and I still need to check that no index or constraint depends on "Index" before dropping it. A test should apply the migration, confirm the column is gone, then roll back and confirm it returns as a non-null tinyint defaulting to zero.